Under Mono with no window manager, as in the Xvfb test runs, a screen shown modally never becomes active. Its activation handling never runs. A modal screen that disposes itself also leaves the windows behind it disabled. Modal screens should behave as they do on Windows: active once shown, and leaving their owners usable after they go away.

The base class for our child screens leaves activation and disposal to the framework. On Windows a modal dialog counts as active the moment it appears. Mono raises Activated only when a window manager reports the window active, and under Xvfb there is none, so anything hooked to activation never fires. In OnShown I'll call OnActivated myself when the form is Modal and ActiveForm isn't already this form. That guard stops a second activation where a real window manager does report focus. Non-modal screens are left alone.

The second gap is ordering. Mono re-enables the windows a dialog disabled when the dialog closes. Windows does it when the modal loop ends. A modal screen that disposes itself without closing therefore leaves its owner disabled under Mono, which likely explains why the snapshot test now checks the snapshot is usable afterward. I'll close the form first in Dispose when disposing, Modal and Visible all hold. A test should open a ticket over the snapshot, let it dispose itself, and check the snapshot is enabled again.